The developer-menu test seeds a "level 1 played" save by hand. It builds a SaveManager, adds a leaderboard entry, saves, and destroys the object. That duplicates the played-level helper the hub tests already use. The test should share that one helper so the seeding stays consistent in one place.

Today DeveloperMenuTests makes a SaveManager, calls AddToLeaderBoard(1, 500, 2, FINN, out int rank), saves, and destroys the game object, all by hand. It repeats what HubTest.Played does: Played makes a SaveManager and records a level "as PlayerScoreManager saves it". Played is protected static on HubTest, and DeveloperMenuTests derives from GameTest, not HubTest, so it can't reach the helper. I'll widen Played to internal rather than move it or make DeveloperMenuTests inherit HubTest. Changing the base class would pull in hub setup this test doesn't need.

Calling HubTest.Played(1, 500, 2) keeps the defaults health = 0 and ranked = true. I believe those match the old ranked leaderboard entry, but I should still check what Played does with health. One knock-on effect: the rank variable was declared in the removed out parameter. The later saves.AddToLeaderBoard call must now declare it itself with out int rank. The test's assertions stay as they are. It should still show that sword, level 2 and the row start locked, and unlock after level 2 is saved.